The test project is gaining new suites for the main window's jobs and for adding and editing entries. They need to open the main window on a given settings file, click the tiles themselves (not only read their titles) and wait for files that started programs write. Today those pieces sit privately in the Form1 tests, so each suite would copy them. Separately, the automatic message box answer does not reliably press the button matching the requested answer, so confirm-dialog paths cannot be tested.

The Form1 tests have their own Open, which calls Reset, shows My.Forms.Form1 and pumps DoEvents. They also have a Tiles helper that returns only the titles of the buttons in List1, sorted by Top. Their first test polls up to 50 times at 100 ms for a marker file. The new suites need all three. Tile clicks in particular need the Button objects so OnClick can be invoked. I will move them into the shared Program module. A form-opening helper will take settings and optional buttons text, so the Form1 tests can pass their two bar buttons while the others pass nothing. I will split the tile helper in two: one returns the sorted Button array, the other maps it to titles. The Form1 tests then switch to Titles and to the shared file-wait helper, which returns True as soon as the file exists and False after 5 s.

The message box auto-answer reads the box's private buttons array and picks the one whose DialogResult equals Answer. If none matches, it clicks buttons(0). Probably the buttons on that form do not carry a DialogResult matching the wanted answer, so the first button is always pressed and a "No" answer never takes effect. Matching on the visible text is more direct. I strip the "&" mnemonic and compare it with Answer.ToString(), so a button "&Yes" matches Yes. The fallback to buttons(0) stays for texts that do not match. Localised button captions would fall through to that fallback, which is worth keeping in mind.

Tests should pin down that a tile click starts a program and its marker appears via the wait helper. They should also pin down that answering No to a confirmation really takes the No path. The existing Form1 tests must still pass through the shared helpers.